In the country picker list, every row shows its phone code and native name, but the flag icon stays empty. Each country should show its flag, since users pick their dialing code by recognizing it, and a blank image makes the list harder to scan.

Right now the row binds the MainCachedImage found at Resource.Id.icon_image through its LocalPath property to vm.Country.Icon. The comment already says why the flag never appears: LocalPath only stores the value on the control and does not load an image on its own. The binding works, but nothing is ever drawn. The property that drives loading on this cached image is ImagePath, so I will bind Country.Icon to that instead and fix the comment to match.

I use the string form For("ImagePath") rather than a lambda. This probably means ImagePath is a binding target registered with the binding system, not a plain C# property that a typed expression could reach. I should confirm that registration exists in the project setup, otherwise the binding will quietly do nothing. The other bindings in the row stay as they are. Icon values that are null or empty should leave the image blank without errors. To check the fix, open the picker and confirm that each row shows its flag, including after rows are recycled while scrolling.